The upper-tower logic puzzle script is harder to read than it should be. Its timer checks are written as negated comparisons ("not at or below one second"), and the two axis calculations are wrapped in an extra layer of parentheses. Anyone tuning the puzzle has to untangle these expressions before they can tell what triggers a state change. The conditions should read directly, the way the other puzzle scripts are being tidied. The puzzle must behave exactly as it does now: the same thresholds, the same timing and the same sounds.

In Update, logicVertical and logicHorizontal each take the difference between two block distances from this object. The code adds 10, divides by 20 and then clamps the result to 0..1. The whole expression sits inside a redundant outer pair of parentheses. In each of the four wheel states, logicTimer grows by Time.deltaTime while the wheel's y angle is WithinRange of its target. The advance test is written as !(logicTimer <= 1). On success it plays sndYes, or sndWin on the last step, and increments logicState. None of this is wrong. It is just awkward to read, and the same negated-comparison pattern turns up in the labour and logo scripts, with other clumsy arithmetic in the treadmill, road and fade scripts that are being tidied alongside this one.

I'll drop the outer parentheses on the two axis assignments. The inner grouping around 10 plus the distance difference has to stay, so the division by 20 still applies to the whole sum. I'll rewrite each negated timer test as the direct comparison logicTimer > 1. For ordinary floats, "not <= 1" and "> 1" are the same test, and at exactly 1 both are false, so the boundary doesn't move. The only case where they differ is NaN. logicTimer only ever gains deltaTime, so it shouldn't become NaN, and I'm not going to reason about that further. I'm leaving the WithinRange calls, the angle targets, the tolerances and the sound lookups as they are, because changing them would be a behaviour change rather than a readability fix.

Nothing outside this script depends on how these expressions are written. A check should confirm three things. First, with the wheel held on target, each state advances only after the accumulated time passes one second. Second, the timer still keeps its earlier progress when the wheel drifts off, as the comment notes. Third, equal block distances still give 0.5 on both axes, with the values clamped at 0 and 1.